The quantity formula code keeps some pointless temporaries. One local copies `mode` only to be read once, and elsewhere a summary row is declared on one line and assigned on the next. I want these cleaned up so the formula and summary-building paths read directly, with no change in results.

In the pay item compute path, after `payItemData.ComputeMethodData.ComputeMethod = mode`, the code copies `mode` into a local `formula` and uses it once, as the source of the first `Replace` of "ELEMENT_AREA". Strings are immutable and `Replace` returns a new string, so calling `mode.Replace` directly gives the same `quantityFormula`. `mode` itself stays unchanged, which matters because it was just stored as the compute method. The order of the token replacements has to stay as it is. The comment explains that the ELEMENT_ tokens go first so that shorter parameter names don't cut into them, so I only touch the first call.

While I'm here, the same tidying applies in related files. I'll make the split `SummaryTableData sd` declaration a single initializer. I'll drop the `range1`/`range2` copies of `start`/`end`, and I'll rename the `AdhocData` alias to `PayItemDictionaryData`, which probably describes it better. Any other uses of the old alias in that file still need a look. A test should check that a formula with ELEMENT_AREA and ELEMENT_COUNT still evaluates the same.